Callers across the server code have to spell out `messageOnError` every time they execute or start a skill, even though most of them just want silent failure. Calls that leave it out should compile and behave as if errors are not messaged.

Right now `Execute(target, place, messageOnError)`, `ExecuteWithData(data, messageOnError, queue)` and `StartSkill(data, messageOnError, queue)` require the `messageOnError` argument. Only `queue` already defaults to false. Several call sites elsewhere probably want to call these without that flag. Similar work is going on around them, for example `SetOrderActivity` gaining defaults and event registrations moving to `Register0`. I make `messageOnError` default to false on all three methods. That matches what the parameterless `StartSkill` overload already passes, `StartSkill(SkillData.FromMyself(), false)`, and what `Execute` passes for `queue`. This is better than adding new overloads, which would crowd the class for no benefit.

Existing callers that pass the flag explicitly keep working. One thing needs a look: the parameterless `StartSkill` overload next to `StartSkill(SkillData, ...)` must not become ambiguous. It doesn't, because the arities differ. A test should check that calling these methods without the flag behaves the same as passing false.